The database server does not hold together at startup or shutdown. When it is built, the server name, statistics object, lock objects and async semaphore are probably not set up before code uses them, so the licence component may receive an empty name. The message helpers no longer match the current log-argument constructor, and warnings are tagged as error types. When an ADS client switches the server to Shutdown, the switch is acknowledged but nothing happens. The hosting process should be told so it can stop cleanly.

Right now the constructor hooks the logger to TcDBSrvMsgEvent, creates the task factory, and then builds the DB type assembly list, the connection list and the TcDbSrvLicence, which takes ServerName. Nothing in this constructor assigns ServerName before that call. Unless something else sets it first, which I still need to check, the licence object gets null. The same goes for _statistic, the two state locks, the two TwinCAT 2 connection locks and AsyncSemaphoreSlim. If any of these fields were meant to be created here and are not, the first lock on a null object or the first wait on a null semaphore will throw. That would happen deep in request handling, far from the real cause.

The fix is to create all of them in the constructor right after the task factory, before any dependent object is built. ServerName comes from the "Service" section's "Name" entry of appConfig, and it must be assigned before TcDbSrvLicence is constructed, so ordering matters here. I prefer eager creation in the constructor over lazy creation at each use. Lazy creation of lock objects would need its own locking, and having one place where the server's shared state comes into being is easier to reason about. A missing "Name" key still yields null from the configuration indexer. That edge case is worth a look in the licence class, but I'm not adding a fallback name here.

The three message helpers build ErrorLogger.TcDBSrvMsgArgs with named arguments. They use the old parameter names: messageType, errorType, coe, STR32Type, message and stackTrace. The current constructor uses logType, errType, errID, hResult, msg and stack, so these calls have to be renamed. While doing that I'm correcting the categories. An error string that isn't an exception should be reported as E_ErrorType.InternalError, not Exception. A warning should carry E_ErrorType.noError together with HRESULT.S_OK instead of a Warning error type, which matches how AutoLogEntry initialises its own state. The info helper only passes msg and stack, so everything else stays at the constructor defaults. The using for DBTypeDefinition.Core seems unneeded once these changes are in; I'll drop it and let the compiler confirm.

In OnWriteControlAsync, every named state returns success, and only unlisted states fall through to the base class. Shutdown is already accepted, but nothing acts on it. I'll add a ShutdownRequested event and raise it with EventArgs.Empty before returning success. The host can subscribe and stop the service in its own way. This is better than stopping from inside the ADS handler. Tearing the server down while it is still answering the control request would risk never sending the reply, and it would tie the server class to the hosting model.

The null-conditional invoke covers the case where nobody subscribed: the switch is still accepted and nothing else changes. Any exception thrown by a subscriber lands in the surrounding try. I need to check what the catch block returns in that case, because it could report an error for a shutdown that was otherwise fine. I'll update the comment above the switch so it says that only Shutdown acts. The host-side wiring that subscribes to the event still has to be written or checked in the startup code.

Tests should cover four things. Constructing the server with a configuration that has a Service Name passes that name on, and the locks and semaphore are not null. The warning helper emits a message with noError and S_OK. The error-string helper emits InternalError with E_UnknownInternalError. A Shutdown control write returns success and fires ShutdownRequested exactly once, while Init and the other named states do not fire it.